The cleanup scheduler looks up its dynamic configuration settings (the zip, remove and temp-file day intervals, and the stored cleanup time) with hand-typed key strings, plus one private constant of its own. Other parts of the service use the same keys, so a typo or rename in one place would silently stop a cleanup task from running or from finding its schedule. Please have every key come from one shared definition. Storing the randomly chosen cleanup time should also be simpler, with no change in behaviour: the value still ends up in the live configuration and in the encrypted file.

Right now `CleanupManager` reads three settings from `App.Configuration.DynamicConfiguration` using the literal strings "ZipIisLogsDayInterval", "RemoveIisLogsDayInterval" and "CleanupTempFilesDayInterval". It also keeps a private const `cleanupTime` for the "CleanupTime" key. Each interval is used only if `TryGetValue` finds the key, `int.TryParse` succeeds and the value is above zero. Otherwise that task is skipped with no fallback. Because of that, a misspelled key is not an error. The task just never runs, and the only symptom is missing cleanup.

The fix is to take these names from one place in `Common`, a `DynamicConfigurationValueNames` holder, and drop the local constant. I prefer this to keeping a per-class constant, which the existing `cleanupTime` field suggests. Per-class constants would still let two classes disagree on the same setting, while one shared set of names gives other readers of the dynamic configuration the same source. Every lookup in this class needs to switch over, including any other use of `cleanupTime` outside the hunks I'm editing. Once the field is gone, the compiler will catch any I miss. The string values must stay exactly as they are today, because existing encrypted configuration files already hold these keys.

When no cleanup time is stored yet, the code picks a random minute with `random.Next(1, 24 * 60)`. It then fetches the dictionary into a local, sets the key, assigns the dictionary back to `App.Configuration.DynamicConfiguration`, and calls `ConfigurationManager.WriteEncrypted(App.Configuration)`. I want to write straight through the indexer instead. That is only the same if the getter returns the stored dictionary itself and not a copy, and if the setter does nothing extra such as validating, raising a change notice or persisting. I still need to check the property before relying on this. If the getter returns a copy, the write-through would lose the value and the next tick would pick a new random time. I'll update the comment so it says the value is set in `App.Configuration` before the file is written.

The interval handling itself stays as it is: a missing, unparsable or non-positive value skips the task, `dayInterval` is reused across the three checks, and each task keeps its own try/catch so one failure doesn't block the others. This belongs with a wider tidy-up in neighbouring code: moving config files to `newLocation` directly, passing `LOG_CONNECTION_STRING` without interpolation, dropping `String.Format` calls that have no arguments, and renaming the mutex flags. None of that should change what this class does.

A test should check that each shared name equals the literal it replaces, so stored configurations keep working. It should check that with no "CleanupTime" entry, one cleanup pass leaves a value between 1 and 1439 in `App.Configuration.DynamicConfiguration`, and that this is the value handed to `WriteEncrypted`. It should also check that zero, negative, non-numeric and missing intervals each skip only their own task.